The generated ABI support for the ICommonClaimedPosPrinterStation interface has no usable vtable. Managed objects that implement this interface need a properly populated IInspectable-based vtable so native callers can invoke its members. Those members are the line settings, letter quality, colour cartridge, the various status properties, and ValidateData. Without it, the interface cannot be exposed to native code correctly. The same gap exists in other PointOfService interface implementations, such as the receipt/slip capabilities, print-station capabilities and printer job interfaces. The wanted outcome is a complete, stable vtable for this interface, with every slot wired to its managed entry point.

ICommonClaimedPosPrinterStationImpl already exposes a public static Vtable property with an aggressively inlined getter. Its body is not part of the region I'm touching. It probably hands out the address of a static vtable for this interface. Nothing in this part of the class declares or fills such a table, and there is no static constructor here. So the storage the getter depends on has to be supplied, with the base IInspectable slots and the 19 interface slots set.

The need is straightforward. A COM-callable wrapper needs a table of function pointers at a stable address. The first six entries are QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After them come the interface methods in metadata order. The Do_Abi_* methods are named with their slot index, from put_CharactersPerLine_0 through ValidateData_18. I'll declare a sequential-layout struct with one unmanaged MemberFunction function pointer field per slot. The field names will mirror those indices so the ordering is easy to audit.

For storage I'll use a private static field of that struct type marked FixedAddressValueType. The runtime then keeps it at a fixed address, and I don't need to allocate native memory by hand. The static constructor copies the IInspectable base portion from IInspectableImpl.Vtable by casting the struct's address to an IInspectableVftbl pointer. It then assigns each interface slot with the address of its Do_Abi_* method. I could write the six base slots individually, but the single copy keeps them identical to the shared implementation. It also matches the shape I'm using for the sibling Impl classes in this namespace: ICommonReceiptSlipCapabilitiesImpl, ICommonPosPrintStationCapabilitiesImpl and IPosPrinterJobImpl all get the same field, static constructor and struct.

The signatures need care. Setters such as put_CharactersPerLine, put_LineHeight and put_LineSpacing take uint by value, and the matching getters take uint*. get_LineWidth has only a getter. put_IsLetterQuality takes a bool. put_ColorCartridge takes the PosPrinterColorCartridge enum by value, and get_ColorCartridge writes through a pointer to it. ValidateData takes a void* for the incoming data, probably a string handle, plus a bool* result. Each function pointer type must exactly match the corresponding Do_Abi_* method. Those methods must be UnmanagedCallersOnly with the MemberFunction calling convention, or taking their address won't compile. I still need to check that against the existing Do_Abi_* declarations. The base copy must run before any interface slot is written, so a later write isn't overwritten.

Beyond this class, the other PointOfService Impl classes need the same treatment. In at least two of them I'm also adding the missing UnsafeAccessor attributes on the extern ConvertToUnmanaged helpers. Whatever the Vtable getter returns should resolve to this static field's address. That needs a look to confirm the getter and the new field line up.

A test should take a managed implementation of ICommonClaimedPosPrinterStation and get its native interface pointer. It should read the vtable through the Vtable property and check that the first six slots equal IInspectableImpl's entries. It should also invoke a few interface slots through the native pointer, for example put_CharactersPerLine followed by get_CharactersPerLine, put_ColorCartridge with a round-trip, and ValidateData. That pins both the slot ordering and the argument shapes. It should also confirm that the address from Vtable stays the same across repeated reads.